In the dataset editor, applying a comment to the selected images fails if the image comment filter has been cleared. It should work no matter what the filter's state is. After "clear filters", applying a comment still registers it in the comment filter history. The suggestion list should then show the whole history, because an empty filter matches everything. Today the apply step errors out instead, so users have to re-enter a filter value before they can tag images.

In EditDatasetViewModel, applyCommentExecute first registers a non-empty SelectedImageComment in AppConfig.ImageCommentFilterHistory. It then rebuilds FilteredImageCommentFilters by keeping the history items whose text contains ImageCommentFilter, ignoring case under the current culture. When the filters are cleared, ImageCommentFilter is null. string.Contains with a null argument throws ArgumentNullException. The call sits inside a try block, so probably the catch handler swallows or reports the error rather than crashing, and the suggestion list never gets updated.

The smallest fix is to treat a null filter as an empty string at that call site, using `?? ""`. Every string contains the empty string, so a cleared filter yields the full history, which is what a user would expect. I could instead make clearing set the filter to "" rather than null. But other code may rely on null meaning "no filter", and any other path that leaves the filter null would still break. Other places that call Contains with ImageCommentFilter probably need the same check. I should look at them, but I will keep this fix local. The empty-comment guard stays in place, so an empty comment is still not registered.

The test should pin down the exact case: ImageCommentFilter is null, a comment "scratch" is applied to images of a classification dataset, and the suggestions come out as exactly ["scratch"]. Building the whole view model needs UI services. So I will create an uninitialized instance, give it a fresh AppConfig, set the private dataset, selectedImages and selectedImageComment fields by reflection, and invoke applyCommentExecute.